Some spots in AudioPool copy a value into a local variable and then use it only once on the very next line. Examples are the clip taken from GridSprites, the clip taken from _lineEffects, and each effect source when stopping. These locals add noise without adding meaning. They should be inlined so the methods read more directly, with behaviour left exactly as it is.

There are three places where a temporary is assigned and used once. In the loop over ids, the result of GridSprites.Instance.GetPathSound goes into a local clip, which is then added to _lineEffects. Before assigning to lineEffect.clip, _lineEffects[ id ] is read into a local. In the loop over effectSources, each entry goes into a local source, and the only use is a call to Stop. None of these locals is named for clarity, reused, or needed for debugging. I'll inline each one. The expressions are evaluated in the same order and exactly once, so the behaviour is identical.

The comments on list order and on _loopPlaying explain intent, so they stay. The early-return guard before the clip assignment also stays untouched. Nothing else in the project should need changes, because no signatures move. A test only has to confirm what is already true. PlayGrowLoop with a given index plays the clip GetPathSound returned for that id, and stopping halts every source in effectSources.